The shared data-controls library and its conversion helper are being renamed from the Swil prefix to the Brironex prefix: the DataSets namespace, the data set and row base types, and the value converter. This business-logic file still imports the old DataSets namespace and calls the old converter throughout, so it will not compile against the renamed library. It should build against the new names with behaviour left exactly as it is today: series defaults, refer-by and bank-account selection, and the stock lookup must all work as before. This matters because the rest of the solution is moving at the same time.

This file in BL.Main pulls in SwilDataControls.DataSets and calls SwilConvert. Every use is a lenient conversion of a DataRow field: ToBoolean for CheckedByMandatory and Cheque, ToInt64 for PKInvID, FKReferByID1, FKSeriesReferByID, FKBankPostID, FKPostAccID and FKSeriesBankAcID, and ToDecimal for the scalar that uspGetSKUStock returns. The library is being renamed to BrironexDataControls with BrironexConvert. Once the old names are gone, this file fails to compile, and since it sits in the same assembly as the other BL.Main files, that assembly cannot build until all of them are updated.

This is a rename only, with no logic change. Other files already being moved follow the same pattern: swap the using directive and replace SwilConvert with BrironexConvert call for call. That includes the fully qualified GeneralClass.SwilConvert form and the BrironexDataSet and BrironexDataRow casts. I could add a using alias, or keep a thin SwilConvert shim that forwards to the new class, and avoid touching every call. But that keeps the old name alive and is inconsistent with the sibling files. A direct rename is mechanical, easy to review and leaves nothing behind. I assume BrironexConvert keeps the same method signatures and the same handling of DBNull, null and empty strings. If it does not, the conditions here silently change meaning, so I will check that against the renamed library rather than take it on trust.

The conditions have to stay exactly as they are. The series defaults apply only when PKInvID converts to 0. FKReferByID1 is replaced only if it is 0, or if it is positive and equal to FKSeriesReferByID. For RCPT and PYMT, the bank post account is reset only when Cheque is true and FKBankPostID is 0 or equals FKSeriesBankAcID. For RCPH and PYMH it is set only when FKBankPostID is 0. ADJS does the same check against FKPostAccID. The RCPT, PYMT and ADJS comparisons read FKSeriesBankAcID before the assignment overwrites it, and the ordering comment depends on that. I will not reorder anything.

The edge cases depend on the converter, not on this file. A DBNull FKReferByID1 or FKBankPostID has to keep converting to 0 so that the "empty" branch still fires. A null scalar from uspGetSKUStock has to keep becoming a zero decimal rather than throwing. The casts such as (long)drInvoice["FKNonSaleableID"] do not go through the converter, so they are unaffected.

Elsewhere, every file that references SwilDataControls, SwilConvert, SwilDataSet or SwilDataRow has to move in the same pass, including fully qualified uses such as SwilDataControls.DataSets.dsMessage in override signatures. A signature mismatch there would break the override. Project references probably need to point at the renamed assembly too, and that still needs a look. Only code identifiers and comments that name the converter should change. Comment text and any user-facing strings stay as they are.

For tests, the build itself catches any missed reference. Behaviourally, I want cases that pin down the series-change logic on an unsaved invoice (PKInvID 0) versus a saved one. The refer-by case should cover an empty value, a value equal to the previous series default, and a user-picked value. The bank-account case should cover RCPT with and without Cheque, RCPH with a non-zero FKBankPostID, and ADJS where FKPostAccID matches the old series account. A stock lookup that returns null should still give a stock of 0.